The annotation wrapper code is cluttered with casts that change nothing, such as casting int arguments to int. This makes the bridging calls harder to read and review. The generated wrappers should drop these no-op casts and keep exactly the same behaviour.

In the FreeTextAnnotation wrapper, call_001_SetTextStyle receives three ints. It passes the first two to SetTextStyle as (int)iarg_0 and (int)iarg_1. Those casts convert an int to an int, so they do nothing. The third argument is different: its cast to RichTextFontStyles turns the raw int into the enum the method expects, so it has to stay. I'll remove only the two identity casts. The call resolves to the same overload, and the try/catch structure around it, with PyInterruptContextException swallowed and other exceptions passed to ExchangeHost.ReportException, stays as it is.

The same clean-up runs through the sibling wrappers. It removes IntPtr and nint casts on values that already have that type, int casts on int parameters, and redundant Exception casts in catch blocks. Any cast that changes the type, such as enum conversions and downcasts from ToObjInstance, stays in place, and so do the (double) casts on arguments that are already double. I probably don't need a new test. The existing SetTextStyle binding checks should still pass, confirming that overload resolution and the enum conversion are unchanged.